A background worker repeatedly brings a form to the front, several passes apart. If the user closes the form before the passes finish, the worker hits an unhandled exception. The worker should instead stop quietly once the form is gone, so that closing early does not crash anything.

Right now the loop runs _times passes. Each pass sleeps _ms, then calls _form.Invoke with a MethodInvoker wrapping BringToFront. Invoke blocks the worker until the call has run on the UI thread. Once the form's handle is gone, Invoke throws. The form is closed or disposed, and the exception escapes the worker thread. On a background thread that probably takes the process down. I could check IsDisposed or IsHandleCreated before calling Invoke. But the form can close between that check and the call, so the race stays.

Instead I'll wrap the Invoke in a try and catch InvalidOperationException. I'll pick that type because ObjectDisposedException derives from it, so one catch probably covers both the closed case and the disposed case. On catch I'll return, because there is nothing left to bring forward. I need a using for System. A test should close the form during the sleep and check that the worker ends without an unhandled exception.